Trace variables typed as timestamps resolve to a misspelled type keyword, "DATA_AND_TIME", which is not a real keyword. The size computed for trace expressions should also come from the shared type-size routine. This keeps trace sizing and type naming consistent with the rest of the tooling.

The TypeClass-to-keyword mapping handles two enum names by hand because they differ from their type keywords. The Timestamp case assigns "DATA_AND_TIME", which is a typo for DATE_AND_TIME. Anything that later parses or matches that string as a type keyword will probably fail or fall through for timestamp variables, while TIME_OF_DAY next to it is spelled correctly. Correcting the literal is the whole fix there.

Separately, the size path for expression variables builds a compiled type with Helper.CompiledType(expInfo.Type), calls Size(null), and casts the result to uint. I'd rather call Helper.GetTypeSize(expInfo.Type) so this code uses the same sizing rule as other callers, instead of a private compile-and-measure step with a null context. I still need to confirm that GetTypeSize returns uint and gives the same answer for simple types. The null expInfo case still returns 0. A test should check that a timestamp variable maps to DATE_AND_TIME and that trace sizes for typical types stay the same.